Under Mono, clicking a row's header in a data grid highlights that row but does not make it the current row. The current cell stays wherever it was. Buttons such as 删除 and 修改 act on CurrentRow, so they end up working on the wrong row. In 物流银行账户管理 (FrmBankAccount), for example, a user clicks the second account's header, presses 删除, and the first account is the one asked about and deleted. A row-header click should make that row current, as it does on .NET, so edits and deletions hit the row the user picked.

The shared `Grid` setup already hooks each DataGridView for combo columns, refresh and check cells, but nothing handles the mouse on row headers. On .NET, pressing a row header in a selection mode that selects rows also moves the current cell to that row. It keeps the current column, or uses the first visible column if there is none. Mono only selects the row. It raises no cell event and leaves CurrentCell where it was. Any form that reads CurrentRow therefore acts on a stale row.

I plan to add a MouseDown handler in `Grid` that hit-tests the press. It acts only for the left button on a RowHeader hit, and only when SelectionMode is FullRowSelect or RowHeaderSelect, since those are the modes where .NET makes the row current. It keeps the column of the existing CurrentCell. With no current cell, it picks the first visible column in display order, which needs System.Linq. I do this by hand because Mono's Columns.GetFirstColumn probably finds nothing here. If no column is visible, I leave the current cell alone. Fixing this once in the shared hookup covers every form, which is better than patching each form's delete and edit handlers to read SelectedRows instead.

A test should use a real X click, not a programmatic one, because the bug lives in mouse handling. The test helper `ClickOn` needs to accept a point inside the control so it can target the header rectangle from GetCellDisplayRectangle(-1, row). The test creates two accounts, makes the first current, clicks the second's header and runs Btn_Del_Click. It then asserts that the second account is gone from the list and the database, the first remains, and the only message is the delete confirmation.